When an allergy taken over from the eProfile (EESZT value "X") is saved, the code writes its own row straight into EESZTTasks. The allergy should instead be marked as already sent through the usual EESZT task handling. That keeps the task record consistent with other EESZT tasks and stops the allergy from being queued for sending again.

Right now, after saving an allergy record, the code checks two things: whether xid is above zero, and whether the record came over from the eProfile (atvett, meaning rec.EESZT.Value is "X"). If both hold, it runs an inline INSERT into EESZTTasks. That insert sets TaskType 'PA', RefID xid, Status 1, and both Created and Processed to now. This duplicates knowledge of the task table's layout and status codes inside the allergy saving code. If the service's notion of "sent" differs or changes, or it tracks more than these columns, the two drift apart.

I want to call the EESZT service's task-marking routine, EESZTService.SetTaskSent, with "PA", xid and Nothing. That way one place decides what a sent task looks like. I am not sure what the third argument means; passing Nothing probably means no extra payload or response, but I still need to check that. I will keep the xid > 0 and atvett guards and the rec.EESZT.Value update unchanged. I need to confirm SetTaskSent works correctly if a 'PA' task for xid already exists, and that it records the task as processed. A test should save an "X" allergy and assert one sent 'PA' task exists for its ID. It should also confirm that saving a non-"X" allergy creates no such task.